Moving a machine is not yet something the replayable action system can do. Relocating or turning a placed prop needs to go through an action that every client applies the same way. It should keep the prop's own data and disconnect any pipes attached to it, as removal does. It must also refuse to stack a prop on another of the same kind at exactly that position.

The action manager's dispatch handles things like PlacePipe. Anything it doesn't know throws "unknown input action type", so there is no way to carry a moved prop through the action stream. Props are looked up by a PropNetworkIdentifier of prototype plus position. Because of that, moving one onto the exact spot of another of its type would make the identifier ambiguous, so the move has to be refused there. The check compares against the prop itself, so a move to its own current position still goes through. Otherwise I keep the prop in place in memory, update its position and eulerRotation, and mark the world dirty. That is simpler than removing and re-placing it, which would lose its data and upgrades. Pipes can't follow a moved prop sensibly. So, as removal does, I go through each node's connection points and disconnect them.

A test should place two refineries and pipe one of them into open space. It should then check three things. First, a move onto the other refinery is refused and leaves the pipe connected. Second, a real move with a 90° rotation means the old identifier no longer resolves and the new one carries that rotation. Third, after that move the point is unconnected but the intermediate pipe sphere survives.